In the argument-scoring logic of _SearchCriteria, the local that records whether the parameter type is unsigned carries a misspelled name with a doubled "u" and a trailing underscore. The trailing underscore reads like a field. Please give it a clear local name so the scoring code reads correctly, with no change in behaviour.

The scoring routine computes the parameter's TypeCode and stores IsUnsigned(prmTypeCode) in a local named prmuunsigned_. The local then picks the unsigned tables (upromote_, udemote_) over the signed ones (promote_, demote_) for the two PromoteScore calls. The trailing underscore matches the naming of those table fields, so the local looks like a member. The doubled "u" also reads like a typo. Renaming it to prmunsigned fixes both and keeps the name parallel to prmTypeCode.

This is a pure rename. Both ternaries still choose the same tables, and the negative-score offsets of 10000 and 100000 stay as they are. The local is only used inside this method, so nothing else should need touching, though a quick search for the old name is worth doing. No new test is needed. The existing overload-resolution tests, including the Byte-to-UInt32 path through UInt16 that the comment mentions, should pass unchanged.